The radio operation screens refer to the same operation by several different names. Log extraction, for example, is RadioEventLog in the main view but RADIO_LOG_EXTRACT in the view model. Read, write, load code, voice announcement and user profile each have similar duplicates. Every place should use one consistent name per operation, so the main view's log-extract toggle and panel agree with the view model that initialises extraction.

In the main view, the btnRadioLogExtract toggle sets RadioOperationVM.RadioOperation to RadioOperationType.RadioEventLog. The code that re-checks the toggle compares against that same member, and so does the ExtractLog visibility check. The view model's switch, however, handles RADIO_LOG_EXTRACT when it calls InitRadioLogExtract. The same pattern holds elsewhere: eRProgram and eWProgram, loadCode, LoadCodes and WriteLC, VADISCOVER and WRITE_VA, and ReadUserProfile, ReadCurrentUserProfile and WRITE_USERPROFILE. Because the screens and view models use differently named members, it is hard to tell from the code whether they agree.

I will settle on one name per operation: Read, Write, LoadCode, VA, UserProfile and ExtractEvtLog. In this view that means moving all three log-extract references to ExtractEvtLog, in the toggle handler, the re-check branch and the ExtractLog visibility, so they match the view model's InitRadioLogExtract case. The view already uses LoadCode, VA and UserProfile, so nothing else here changes.

The enum itself and any files I have not touched still need a look for leftover old members. A test should select the log-extract toggle and confirm three things: the operation becomes ExtractEvtLog, InitRadioLogExtract runs, and only the ExtractLog panel is visible.